When a server reply includes debug information, the total duration, execution duration and trace values all end up in the first of the four debug slots the client fills in. Each value overwrites the one before it, so callers lose the durations and see only the last value written. Each value should land in its own slot so that all three can be read back independently.

The method adds four null CStructResu entries to pDebugInfo whatever the reply contains. Then, inside the debuginfo element, it looks up the "totalduration", "execduration" and "trace" children. For each one it finds, it writes the text into pDebugInfo.get(0), using 47 for the two durations and 125 for the trace. So whenever more than one child is present, later values overwrite earlier ones in slot 0, and slots 1 to 3 stay null. The comment above even says only slot 0 is written, which describes the bug rather than the intent. The cause is a copy-paste index. Four slots are allocated, and the three debug fields probably belong in slots 1, 2 and 3 in the order they are parsed. Slot 0 is probably left for whatever else is written before this block, which I still need to check.

The fix is to write total duration to index 1, exec duration to index 2 and trace to index 3, and to update the comment to match. Missing child elements simply leave their slot as the null result. A test should parse a reply that carries all three elements and assert that each slot holds its own text. It should also check that a reply lacking one element leaves only that slot null.